In the exam-room admission tree, clicking a node reports the wrong context. The admission year and system (hệ) come back swapped. For sitting, subject and room nodes, the round ID comes back as the sitting number (Dot_thi) instead of the round's real ID_dot_tuyen. Screens that load candidates, rooms or scores from the selected node therefore query the wrong system, year and round. They show nothing, or show another round's data. Selecting any node should report the correct system, year, round, subject, room and subject name, matching the subject-based tree.

Each node in this tree carries a Tag of '#'-separated parts. The sitting, subject and room nodes build it as ID_he first, then Nam_tuyen_sinh, then Dot_thi, then ID_mon, ID_phong_thi and Ten_mon where they apply. The code that splits the tag reads it in a different order. Every branch puts aKeys(0) into mNam_tuyen_sinh and aKeys(1) into mID_he. The third part goes into mID_dot_tuyen, but what was written there is Dot_thi, the sitting number within the round, not the round's key. So every consumer gets system and year swapped, plus a round ID that is really a small sitting number. With round IDs like 11 and 12 and sittings 1 and 2, that points at a different round or at none.

I could fix this on either side: swap the writers to year-first, or swap the reader to system-first. I am changing the reader. The sister control for the subject tree already documents its tag as ID_he#Nam_tuyen_sinh#Dot_thi#ID_mon#Ten_mon. It is being brought to the same system-first order, and both controls should agree. The parent nodes above the sitting level probably write system first as well. I still need to confirm that their tags start with ID_he, because the short-tag branch now reads aKeys(0) as mID_he. That branch keeps its fallback: with only one part, the second field is zeroed, and that field is now mNam_tuyen_sinh.

For the third part, I will write dr("ID_dot_tuyen") into the tags of sitting, subject and room nodes. The node text and the grouping still use Dot_thi, so the labels users see stay the same. Only the key behind them changes. This assumes the data table feeding the tree has an ID_dot_tuyen column. I need to check that the query behind it selects that column. If it doesn't, dr("ID_dot_tuyen") throws at load time.

The parsing branches still pick the shape by part count. Three parts means a sitting. Five parts means a subject, with ID_mon at index 3 and Ten_mon at index 4. Six parts means a room, with ID_phong_thi at index 4. Those positions don't change; only the first three are affected. Values still go into Integer fields by implicit conversion. A non-numeric part, such as a non-numeric year, still throws InvalidCastException, and I am not changing that here. Ten_mon is last in the tag, so a subject name containing '#' would shift the count. That is worth keeping in mind, but it isn't part of this fix.

The subject-based tree control has the same swapped reading and the same Dot_thi-for-round tags. It needs the matching change so the two controls stay consistent. Its comment example moves from a Dot_thi value to an ID_dot_tuyen value. I also need to look over the screens that read mID_he, mNam_tuyen_sinh and mID_dot_tuyen from these controls. Any screen that was compensating for the swap would now break.

A test should load the tree against seeded data where round IDs differ from sitting numbers, for example round 11 holding sitting 1, and where system and year can't be mistaken for each other. Selecting a sitting node should report system 2, year 2024 and round 11. A subject node should add the subject ID and its name. A room node should add the room ID. A test on a second round with sitting 2 would pin down that the round key comes from ID_dot_tuyen and not from Dot_thi.